The lobby test class prefixes its test names and its header comment with journey codes (J02, J03, J49, J50). Those codes mean nothing to anyone who doesn't know the journey list, and they clutter test output and make the names harder to read. The test names and the header comment should describe behaviour in plain words, with no code prefixes, and the tests themselves should stay as they are.

Right now LobbyTests opens with a comment that maps journey codes to topics: "J02 first character and nickname, J03 lobby hub, J49 server time and daily reset, J50 sound". Each Fact method carries the matching prefix, for example J02_FirstLobbyEntryAsksANicknameThatTheServerStores and J50_MusicFollowsTheSceneAndTheSoundSettings. The rest of each name already says what is being checked, so the prefix adds nothing except a link to an outside numbering. That numbering probably drifts or gets renumbered over time. I'll drop the prefixes and keep the descriptive part of each name exactly as it is. In the comment I'll keep the list of topics and remove only the codes.

The change only renames things. The method bodies, the Lobby() helper and ToBlackSmithAndBack stay untouched, so what the tests do doesn't change. Other test files probably use the same J-code convention, so they need the same treatment to stay consistent. I also need to check that nothing refers to these test names by their old strings, such as filters, CI lists or docs. Since xUnit discovers tests by attribute, no test is lost. Nothing new needs pinning: the existing tests should still build, be discovered and pass under their new names.